A sale event whose item (Thing) is not set throws a NullReferenceException: calling ToString() fails, and so does reading AlienationValue. These events get shown and logged, so one record with no item breaks the whole display. Such an event should still produce its description text, with an empty item description and no due date, and AlienationValue should come out as zero rather than throwing.

Today ToString() reads this.Thing.Contract to decide whether to append the Loan due date, and later interpolates Thing.Description. Both dereference Thing with no check, and the existing comment even says Thing must be set. AlienationValue does the same with this.Thing.AlienationValue. The `?? 0` there already expects a nullable item value, so it does not guard against Thing itself being null. Other members such as QuantityAfterCorrectionDesc already use this.Thing?.Unit ?? 0, so null-conditional access is the existing convention in this class. I follow it and do not add an early return or a separate "no item" message.

With Thing?.Contract, a null Thing gives a null contract, the `as Loan` cast gives null, and due stays null, so no due date is added. I rewrite the comment to say this. Thing?.Description inside the interpolation gives an empty string between the quotes. For AlienationValue, `this.Quantity * this.Thing?.AlienationValue` lifts to a nullable, and `?? 0` turns it into 0 before rounding. QuantityDesc and Amount are not touched here; QuantityDesc should probably be checked for its own Thing access. Tests should build a sale event with Thing null and assert that ToString() returns text with empty quotes and no "termin rozliczenia". They should also assert that AlienationValue is 0, and that with a Loan-backed Thing the due date still appears.